Two waypoint getters in CellManager, one for the inventory queue and one for the main route, store the dequeued Transform in a throwaway local and only then return it. That is noise with no effect. I want both to return the dequeued waypoint directly, with behaviour unchanged, so the getters read more cleanly.

The inventory getter checks that m_InventoryqueueWaypoints.Count is greater than zero. It dequeues into a local wp, returns wp, and otherwise returns null. The main-route getter does the same with m_queueWaypoints into wp0. There it also requires PlayerchoseType to equal ChildRoadType.NONE, and when a branch is chosen it falls through to the branch handling. Neither local is used for anything besides being returned, so they add nothing. Dequeue already returns the Transform, and returning it inline is equivalent.

I am keeping the guards, the null fallback and the branch path exactly as they are. The only change is collapsing each temporary into a direct return. I see no edge cases. Order of evaluation and the single dequeue per call stay the same, so callers need nothing. A test could check that each call still dequeues one waypoint in FIFO order. It should also check that it returns null on an empty queue, and that the main queue is left untouched once a branch type is set.